The J1587 adapter's request extensions cannot create a request to clear vehicle faults. Callers that clear faults through the shared adapter contract get nothing for J1587, even though reading vehicle faults already works there. The adapter should build a fault-clearing request from the detected APCI factory for the current connection, with the same logging and error conversion as the other requests. The shared contract now also asks for routine and parameter-monitoring requests, which J1587 does not support. Those calls should fail clearly rather than block the build.

Today the J1587 extensions class builds its requests in one way. It logs on entry, asks `apciArchitectureAnalyzer.DetectFactory(Connection)` for a factory, and calls the matching `Create…` method. On failure it logs an error and rethrows through `apciConverterExtensions.GetExceptionFromApciError`. The vehicle fault request already works like this, but nothing offers fault clearing. I'll add `GetVehicleFaultClearingRequest` in the same shape. It calls `CreateVehicleFaultClearing(Connection)` on the detected factory and logs "Unable to create Vehicle fault clearing request" on failure. I won't write a separate error path, because callers already rely on the converted exceptions.

The shared contract this class implements probably gained members for routines and parameter monitoring. These are `GetRoutineRequest(routineCode, node)`, `GetRoutineRun(node)` and `GetParameterMonitoring(node, interval, parameters)`. The ISO 15765 side builds real routine requests. J1587 has no adapter for routines or monitoring, so I'll have these throw `NotImplementedException`. Each gets a doc comment that says so, and nobody will mistake them for work left half done. Returning null would only push the failure further away from its cause, so I won't do that.

The signatures bring in types from the Infrastructure Messages Common namespace. Once that namespace is in scope, some names probably become ambiguous with the APCI ones. `ParameterValueConflictException` exists under `ApciPlus.Error` and probably elsewhere too. I'll qualify it as `ApciPlus.Error.ParameterValueConflictException` in the `OfType` filter. That keeps it catching the same APCI exception as before and stops it binding to another type of the same name. For the same reason I'll add using aliases for `ISoftwareDownload` and `NodeProperties`, pointing at the Infrastructure Messages Common versions. It still needs a look which other usages in the file depend on those names resolving that way. The conflict-gathering logic itself stays as it is, and this change only makes the type name unambiguous.

Other adapter implementations of the same contract probably need the new members too, and the vehicle-level code that routes fault clearing by protocol should be checked. Tests should cover three things. First, `GetVehicleFaultClearingRequest` returns exactly what the factory's `CreateVehicleFaultClearing` returns for the current connection. Second, when the factory throws, the caller gets the converted exception from `GetExceptionFromApciError`. Third, the three routine and monitoring methods throw `NotImplementedException`. A test on the parameter conflict path should also confirm that an APCI `ParameterValueConflictException` wrapped as an inner exception is still picked up after the qualification.